Several source files, including the Insatu print sheet, open with file-level Imports blocks. Some of these are probably no longer used, and the rest hide which namespace a type comes from. I'd like each file to compile without its own Imports block, so the namespace is readable at the point of use. The build and the printed and drawn output must behave exactly as before.

Insatu imports System.Drawing.Imaging and System.Drawing.Printing at the top of the file. That is why PrintDocument1's type, the PrintPage handler's PrintPageEventArgs parameter and the ImageAttributes that keys out white all appear unqualified. The same file already uses Color, Rectangle, Image and PictureBox with no Imports for System.Drawing or System.Windows.Forms. So those namespaces probably come from the project-level imports. That lets me drop the two file Imports and write Printing.PrintDocument, Printing.PrintPageEventArgs and Imaging.ImageAttributes, resolved against System.Drawing. I could instead add Printing and Imaging to the project imports, but that would spread them into every file, which is the opposite of what I want. Spelling out System.Drawing.Printing in full would only add noise.

The WithEvents field must still name the same PrintDocument, and the handler's parameter type the same PrintPageEventArgs, or the handler will not bind. The other files get the same treatment. Renritu's CultureInfo becomes Globalization.CultureInfo. For the files that imported System.IO, System.Threading, InteropServices or RegularExpressions, I still need to check every use in the body and either qualify it or confirm it is unused. The check is that the whole solution builds. The existing tests should then show that the sheets and printed pages come out the same, since the white colour key and the aspect-kept scaling are untouched.